The currency export generator passes the VAT collector codes for advance and final invoice lines as bare string literals ("45", "E8", "E5" for the advance VAT lines and "07", "06", "05", "08" for clearing advances on final invoices). The same thing happens elsewhere in the converter: fixed text-field lengths in the bank import grid and the N/E/V invoice-type letters are hard-coded locally. These values should live in one shared, named place alongside the other entries in GlobalStrings. That way a code can be checked or corrected once, and the generators cannot quietly drift apart. The exported output must not change.

Today the currency export generator's advance-invoice branch builds two lines per VAT rate. The net line goes through the advances-received builder with the default call that carries no collector code. The VAT line goes through the matching payable-VAT builder with a literal code: "45" for 27%, "E8" for 18% and "E5" for 5%. The final-invoice branch works the other way round. When it reverses an earlier advance, the negated advance net amount gets a literal code: "07" for 27%, "06" for 18%, "05" for 5% and "08" for 0%. The VAT reversal next to it uses the default call. The comments explain this asymmetry, but the codes themselves are unnamed magic strings.

The problem is not wrong output. It is that these codes mean something to the accounting software, and nothing in the code says what they are. They also sit far apart from each other. "E8" and "08", or "E5" and "05", look alike and are easy to mix up in a later edit. The non-currency invoice path probably uses the same collector codes as well, so a correction made in one file might never reach the other. That still needs a look.

I want to put them in GlobalStrings because that class already holds the rate markers this code compares against, such as PCT_18_VAT_RATE. The same cleanup is happening in FelntItemGenerator, where the private N/E/V constants are being moved to GlobalStrings. Private constants inside this generator would only restate the values in yet another place. I'm giving each code a name that says which rate it belongs to and whether it is the advance-VAT collector code or the plain collector code. The two families must stay visibly distinct, since the 27% advance VAT code and the 27% advance-clearing code differ.

The values have to be carried over exactly, character for character. "E8" must not turn into "08", and leading zeros must stay, because the strings are written straight into the export. The calls that use no code today must keep using the default overload. The 0% case is the odd one out: in the final-invoice branch it has a clearing code but no VAT reversal line. I'm not changing that structure, only where the string comes from.

Other places need the same treatment. In the bank import view, the text column's MaxInputLength is 25 for UJEGYKE and 40 otherwise. Those numbers are moving next to the rest of the shared values. The invoice-type letters in FelntItemGenerator are moving too, and its local constants go away. I'll also search the project for any remaining uses of these literals, especially in the HUF export generator and FelntItemCreator. Any leftover copy would defeat the point.

A test should pin down that the exported lines are unchanged. For a sample advance invoice with 27%, 18% and 5% lines, each payable-VAT line should carry the expected collector code for its rate, and the net lines should carry none. For a final invoice that clears advances at each rate, including 0%, the advances-received reversal line should carry the expected collector code for its rate. The VAT reversal should carry none. Comparing the whole generated file against a known-good fixture would catch any transposed code.